The contract save-as window does not compile, so it cannot be used to save a new contract into a folder. Its checks must still stop the save with a clear message when no contract number is entered, when no folder is chosen, or when the chosen folder does not allow creating a contract inside it. The window should build again and report those three cases.

The OK handler reads the folder id from fcTree.SelectedFolder. It throws InvalidOperationException when ContractName is blank or FolderId is null. It also throws when the folder found by ById lacks the CreateInsideFolder bit. Every message is taken through an unqualified Resources.UserMsg. Inside a window class, the name Resources probably binds first to the inherited Resources property, which is a resource dictionary, and not to the Jaldevo.Tramper.Resources namespace. That lookup cannot succeed. I will write Tramper.Resources.UserMsg at all three throw sites. This resolves through the enclosing Jaldevo namespace and is not blocked by the member. I prefer it to renaming the namespace or adding an alias, because it stays local to this file. The using for Jaldevo.App.Windows.Vm goes too: the view model this window uses lives in Jaldevo.Tramper.ViewModel.Contract, and that namespace is probably no longer needed here.

The checks themselves do not change. The blank-name test uses IsNullOrWhiteSpace, and the permission test compares the bitwise AND against None. A test should pin three things: a whitespace-only name is refused with the ContractNo_NotSpecified text, a null folder gets SaveAs_NoFolderSelected, and a folder without CreateInsideFolder gets the permission message. In each case DialogResult must not be set to true.